The serial-number assignment screen for planned work orders is fragile. Searching crashes when a serial has no client serial number, heat (colada) or lot. De-duplicating operation data throws when an entry has no name. Finishing a direct assignment fails on a missing app setting. When the assignment itself fails, the user sees nothing and the busy indicator can stay on. Cancelling the operation-data popup leaves direct-assignment mode switched on. The refreshed grid is sometimes assigned off the UI thread. Operators need these flows to keep working with incomplete data and to see errors when they happen.

The search filter over the serial grid calls ToLower directly on numeroSerie, numeroSerieCliente, colada and lote. A record with one of those fields null throws when the check reaches that field. The empty-search check comes last and also calls ToLower on Entry_Buscar, so a null search text throws as well. I plan to move string.IsNullOrEmpty(Entry_Buscar) to the front so it short-circuits. Each field then gets coalesced to an empty string before lowering. That keeps the current matching for populated records. Records with a blank field just fail to match on that field.

The duplicate check that builds GridDatosOperacionFiltrado calls f.nombre.Equals(item.nombre). It throws when an existing entry's nombre is null, which can happen when neither colada nor lote filled it in. The static string.Equals handles nulls on both sides. The condition also requires !string.IsNullOrEmpty(f.nombre), so unnamed entries still never count as duplicates and keep being added.

On the direct-assignment path, the code awaits AsignarOF_ejecutar and then calls Back(). Today AsignarOF_ejecutar catches everything and only writes to the console, so the caller never learns that it failed. I want that catch to reset IsBusy and rethrow. The direct-assignment caller wraps the call and shows the message with DisplayAlert using LangFile.Aviso and LangFile.Aceptar, skipping Back() on failure. I still need to check other callers of AsignarOF_ejecutar. Any that don't catch will now see the exception propagate, and each one may need the same handling. Inside it, reading Properties["mostrarResumenTerminarOperacion"] throws KeyNotFoundException when the key was never saved. I guard it with ContainsKey, treating a missing key as false. I could have defaulted the key at startup instead, but the guard is local and doesn't depend on initialization order.

CancelarDatosOperacion hides the popup and clears the entry fields, but it leaves asignarNSerieDirectamente as it was. The next popup opened for a normal flow would then behave as a direct assignment. Resetting it to false on cancel fixes this.

The grid refresh method builds GridNSeriesFiltrado and clears IsBusy after work that can run off the main thread. Assigning bound properties there risks cross-thread exceptions on some platforms. I'll wrap the filtered-collection assignment and the IsBusy reset in Device.BeginInvokeOnMainThread. The loop above that fills indexes stays as it is. One side effect is that IsBusy now clears asynchronously, a little after the method returns.

Tests should check that searching with records whose lote, colada or client serial is null neither throws nor drops matches on the other fields. An empty or null search should return everything that passes the state filters. Two unnamed operation-data entries should both be kept, and named duplicates should still collapse into one. Cancelling the popup should clear the direct-assignment flag. A failing AsignarOF_ejecutar should leave IsBusy false and surface its message without navigating back. A missing mostrarResumenTerminarOperacion key should mean only one modal gets popped.